The wave spawner script is hard to read because of misleading names and leftover noise. The enemy count is labelled as a debug value even though it drives real wave logic. The variable called the first wave's weight actually holds the current wave's weight. There are redundant casts, a string.Format call with no arguments, and a string that is set to empty and then immediately overwritten. I want this tidied so the names say what the values mean and the clutter is gone, with spawning, wave-end detection and the HUD text behaving exactly as they do now.

In the update path, the spawner counts objects tagged "Enemy" into a local called BIG_DEBUG_enemyCount. That value is not debug output. It decides whether a slot's chunk timer, slot_timeBeforeNextChunk, is zeroed when the map is empty, and, together with chunkCompletes == currentWave and waveEndDelaySafety <= 0, whether state moves to "WaveEnd". A shouting debug prefix on a value that gates wave progression invites someone to strip it out as instrumentation. I'll rename it to enemyCount and keep both comparisons (<= 0) exactly as they are.

In the wave setup, weightFirstWave is computed as firstWaveWeight + waveWeightIncrease * (currentWave - 1). That is the weight of the current wave, not the first, so the name misleads anyone tuning balance. I'll call it waveWeight. The totalWeight expression, Mathf.Ceil(waveWeight / currentWave) * weightMultiplier, keeps its arithmetic unchanged. I'm deliberately not touching the formula itself. Dividing the wave weight by currentWave may look odd, but whether it is intended is a balance question, not a naming one, and this pass should not change spawn counts.

The casts are pure noise. enemyWeight is a float, so slotWeight / enemyWeight is already a float division, and the (float) wrapper adds nothing. timeLeft is declared as a float, so (float)timeLeft / numberOfChunksInSlot is already floating-point division. Dropping both casts leaves the values passed to Mathf.CeilToInt unchanged. The one edge case I checked is integer division: if either operand were an int and the other not a float, removing a cast could truncate. Here one side is a float in both cases, so that can't happen.

In writeTrackedInformationForHud, textWrite is initialised to "" and then assigned "Damage Dealt\n" on the next statement. I'll fold that into a single declaration. The separator appended for every player except the last uses string.Format("    ") with no arguments, which is just the literal, so a plain string does the same job. The per-player lines, the "Player N: " prefix and the i < global.playerCount - 1 condition stay as they are. The HUD string should come out byte-for-byte identical.

The same kind of tidy-up applies to neighbouring scripts, and I want the pass to be consistent. In the bullet script, Awake calls GetComponent<Globals>() twice in a chain. The player controller reads the "Horizontal" axis into moveVertical and the "Vertical" axis into moveHorizontal. It also has an unused go from the blood splatter Instantiate, a redundant as GameObject on the bullet Instantiate, and a bomb button local named control_bulb. In the camera script, dividebyme2 and outt become shakeDecrease and cameraGoal. The player controller swap needs care. Every use, including the block checks, the translations and walkingDirection, has to swap with the names, so that Vector3.right still gets the horizontal axis and blockForward and blockBack still clamp the vertical one.

There is no logic change to test for, so a test should pin down equivalence. I'd check that with enemies present the wave doesn't end, and that with zero enemies, all chunks complete and the safety delay expired, state becomes "WaveEnd". The empty-map chunk timer reset should still fire. totalEnemiesInSlot and slot_timeBetweenChunks should match for a few sample waves and player counts, and the HUD text for one and several players should keep the separator placement. For movement, each stick direction should still move and block the same way.